When the account listing edition is run for customer or supplier accounts without an upper bound, accounts whose code starts with a letter, such as "C001", are left out. This happens because the default upper limit is compared as a string and sorts below such codes. Third-party accounts often use lettered codes, so these listings come out incomplete. With no explicit upper bound, customer and supplier listings should include every account from the lower bound up. Other account types should keep their current default.

Today LireComptes defaults CompteFin to "9999999999999" when the caller leaves it null, and it always emits a condition that CPT_CODE be at most that bound. Codes are compared as strings, as the existing comments note, so any code starting with a letter sorts after the default and is dropped. That is acceptable for general-ledger accounts, which start with a digit. It is wrong for Client and Fournisseur listings, where auxiliary codes like "C001" are common. A higher sentinel such as "ZZZZ" would still miss lowercase letters or other characters and would depend on collation. The simpler fix is to omit the upper-bound condition entirely when CompteFin is null and TypeComptes is Client or Fournisseur. An explicit CompteFin must still be honoured, so the flag checks the original option and not cf.

The cf variable is still computed and may still go through the normalisation step. That is harmless because it is no longer used for the SQL in this case. The lower bound defaulting to "0" stays as it is, though a lettered code still sorts above "0" and passes. I also update the doc comment on CompteFin. Tests should check that, with a null CompteFin, the generated SQL for Client and Fournisseur has no "CPT_CODE <=" clause, while general types and any explicit CompteFin still produce it.